The button controller compares store currency, map tutorial progress and achievement categories against bare numbers (1, 2 and 6). The comments also disagree with the code: one says "currency 1", and another describes the tutorial check as "not yet completed" when it really tests for one specific step. Please express these checks with the project's named values and correct the comments, so readers can follow them and later renumbering cannot break them silently. Behaviour must stay exactly the same.

Three places in this controller use bare literals. StyleSitemText switches a Chinese price label to the number font when the item's "curr" entry in SManager.sData equals 1. sItemUnLock activates the button only when DataManager.mapTutorial is not 2. The upgrade path calls AchievementManager.CheckAStatus(6). The unlock comment is wrong: it talks about the story mode animal tutorial not being completed, but the condition only suppresses activation at one phase value. The font comment says "currency 1" without saying which currency that is. The project already seems to have enums for these, Curr, mapTutorialPhases and achievementCat, so I'll cast their members to int instead of adding local constants. Local constants would create a second source of truth.

The change only holds if Curr.soft is 1, mapTutorialPhases.shop is 2 and achievementCat.upgrade is 6. I still need to check those enum declarations before swapping anything. If any value differs, the swap would quietly change which prices get the number font, when the button is enabled, or which achievement is checked. The casts are needed because "curr" is read as an int and mapTutorial and CheckAStatus take ints. I'll rewrite both comments to describe what the code actually tests. A test should pin down that a soft-currency item still gets fontNumber in Chinese, that the button stays inactive while mapTutorial is at the shop phase and activates otherwise, and that upgrading still checks the upgrade achievement category.